In the Da-Sheng boss flow, changing the bet while the Da-Sheng cannon (gun type 11) is active does not carry through properly. After raising the bet twice to 30 or lowering it twice to 10, shots should still come from the Da-Sheng cannon at the new bet. Each shot should cost exactly that bet, the debug totals should report it as the last shot's multiplier, and the player's bag money and on-screen score should agree. Without this, players are charged amounts that don't match their shots and the accounting drifts.

The Da-Sheng test currently stops once the boss leaves and the table music returns to theme2. It never checks what happens when the bet changes afterwards while the special cannon is still equipped. I suspect the bet path is the problem: pressing button_add or button_sub probably resets the gun type, or it doesn't pass the new level to the bullet. Then bullets go out at a stale multiplier and the server either charges the wrong stake or records a different "上次射击倍率". Both the fix and the test have to cover the client and the server-side bookkeeping together.

For the test I want to read the debug label (test_gameDebug, refreshed by btn_gameDebug) instead of reaching into internal counters, because that label is what a tester actually sees. I parse "总玩手数", "个人玩分" and "个人赢分" as deltas between reads, since the earlier part of the test has already fired shots and the totals won't start from zero. The read helper waits for the label text to change, so a stale read can't pass by accident.

For each step (up twice to 30, down twice to 10) the test should pin down several things. CannonLevel must reach the target and GetGunType must still be 11. After holding Space and waiting for BulletList to empty, at least one shot must have been counted. The stake delta must equal shots times the bet. The bag must drop by the stake and rise by the winnings. Finally, me.Score must match Store's BagMoney. Waiting for the bullets to clear matters because hits still in flight could change the winnings after the read.